When the union command gets a polygon that yields no region, such as a flat or degenerate closed polyline, that polygon is deleted along with the ones actually merged. This silently loses geometry. Polygons that cannot take part in the union should stay in the drawing untouched, while the valid ones are still joined.

Right now the union turns uniteId into regionMain, converts each id in dissolveIds into a region, and calls RegionUnion on the ones that convert. After that it rebuilds polylines from regionMain with GetPlinesFromRegion. It then adds uniteId and regionMain to dissolveIds and deletes the whole collection. So any polygon whose PolylineToRegion returns ObjectId.Null is still removed. If regionMain itself is null, GetPlinesFromRegion is called on a null id and every original is lost anyway. The fix I want is to track only the ids whose RegionUnion returns a non-null result, and delete just those plus uniteId. Even that should only happen when a non-empty set of polylines came back from the region. Without a rebuilt outline, every original stays, and regionMain is removed on its own.

The test draws three polylines: a degenerate two-point closed one, a 10×10 square, and a second 10×10 square overlapping it by 5×5. It feeds the handles in the order square, flat, square. It should pin that two entities remain, that the first is the flat polyline with its original ObjectId, and that the second is a polyline of area 175.